The shell handler turns the bytes received on its socket back into objects with the SOAP formatter, and today it builds whatever type the message names. Only shell commands should ever come out of a socket message. A message naming any other type should be refused with a SerializationException before that type is built, while real commands keep round-tripping unchanged.

Right now the deserialization in the shell handler copies the message into a MemoryStream, seeks back to the start, and hands it to a SoapFormatter whose only setting is AssemblyFormat = Simple. Nothing limits which types it resolves, so the object graph can be any serializable type reachable from the process. A cast to SocketCommandBase afterwards would come too late, because the foreign object is already constructed by then. The right hook is the formatter's Binder. I'll give it a SerializationBinder that looks the type name up only in the assembly that holds SocketCommandBase. It accepts the name only if it resolves there and is assignable to SocketCommandBase, and throws SerializationException otherwise. The assembly name in the message is ignored, so a message cannot point the lookup elsewhere.

One thing needs checking: members of commands, such as the byte array in SocketPlayTapeCommand, must still deserialize. The binder would refuse them if the formatter ever asked it about them. The test should round-trip a SocketPlayTapeCommand through SharedUtils.SerializeToSoap and SocketCommandBase.GetCommand and check Tape and RepeatTimeoutMinutes. It should also assert that a serialized Uri makes GetCommand throw SerializationException.